The nested grid class used for the symbol list has the generic name MyDataGridView. The name does not say what the class is for, so anyone reading the form has to open the class to learn that it only exists to turn on double buffering. It should be renamed to say its purpose. Behaviour must stay exactly as it is now.

The form declares dataGridViewSymbols as a MyDataGridView and creates it in the constructor right after InitializeComponent and the Icon assignment. MyDataGridView is an internal nested class deriving from DataGridView. Its only member is a constructor that sets DoubleBuffered to true, because that property is protected and cannot be set from outside. The "My" prefix hides this, and the summary comment is the only hint. I'm renaming the class to DoubleBufferedDataGridView so the field declaration explains itself. I prefer that to keeping the name and adding comments where the grid is used, and the class itself stays as is.

The rename touches the class declaration, its constructor, the <see cref> in the constructor's doc comment, the field type and the new expression. The class is nested and internal, so any other references can only be in this assembly. I still need to search the project for anything else, such as designer code or reflection, that names MyDataGridView by string. Nothing changes at runtime, so there is no new behaviour to test. A clean build, plus a check that the symbol grid still redraws without flicker, is enough.